When an incoming order is validated and saved, the customer code is matched against every company's active customers. Where two companies share a code, the order can pass validation on, or be attached to, another company's customer. Lookups should be confined to the current company.

Right now both customer lookups filter a_customer only by Code matching data.customer and IsActive. The first is the AnyAsync check in the validation block, which sits next to the subsidiary lookup. The second is the FirstOrDefaultAsync that fetches the customer just before building lines, starting with counter at 1. Customer codes are probably unique only within a company. So the existence check can pass because some other company has that code, and the fetch can return whichever matching row comes first. compId is already in scope here, so the fix is to add CompanyId == compId to both predicates and keep them consistent with each other.

Scoping only the check would still let the fetch pick a foreign row, and scoping only the fetch would let validation pass and then hand back null. I'm not touching the entity and warehouse lookups. The warehouse is already tied to data.subsidiary, though whether a_entity needs company scoping still needs a look. Tests should cover two companies sharing a customer code, checking the order links to the current company's customer. They should also cover a code that exists only in another company, which should now fail validation.